The MmsContent factory methods each hand back a freshly constructed object directly in the return statement. That leaves no point between creating the instance and returning it where it can be inspected or breakpointed. I want every factory to expose the created object first, with no change in what callers receive.

Today CreateFromstring encodes the text with the gb2312 encoding and returns a new MmsContent built from those bytes. CreateFromBytes wraps the given array directly. Two other factory paths read or compress data into a byte array, catching and printing exceptions, and then return a new MmsContent from the bytes. All four construct and return in one expression, so while debugging I can't break after construction and look at the instance, and the four paths can't be handled uniformly later.

The smallest consistent fix is to bind the new instance to a local, which I name cents, and return that local in each factory. I'm not reshaping the methods or adding a shared helper. The encoding, the exception handling and the constructor arguments stay exactly as they are. The local is scoped per method, including inside the nested using blocks, so the name doesn't collide. Behaviour should be identical, and a test only needs to confirm that each factory still returns content whose bytes match its input.